Every test that asks for a fresh copy of the shipped data gets a new folder under the system temp path, and none of these copies is ever deleted. Repeated test runs fill up the temp directory. A test run should clean up its earlier copies.

Right now NewDataFolder walks up from AppContext.BaseDirectory until it finds Game.sln. It copies the data into a new "gamedata-" folder under Path.GetTempPath() with a GUID in the name, points Application.streamingAssetsPath at that folder, and returns it. Each call leaves one more full copy behind. The simplest fix that needs no change at the call sites is for the helper to remember the last folder it created in a static field. It deletes that folder recursively at the start of the next call. Cleanup could also go through a disposable or a test fixture, but that would mean touching every test that calls the helper.

There are some edge cases. The very first call has no previous folder. A previous folder might already have been deleted by hand, so I check for null and for Directory.Exists before deleting. The last copy of a run still stays on disk, and I accept that. Deleting the previous copy is only correct if tests do not run in parallel against this shared static, which probably holds because streamingAssetsPath is global anyway. Still, that needs a look. A test should check that a second call removes the first folder, and that the returned path is the one assigned to streamingAssetsPath.